Several test classes each carry their own private helper that recognises a "kontrol" envelope sent to the page and checks its inner type. Each call site then digs the inner message out with a null-forgiving index on "m". The matching logic is duplicated across files, and the assertions are noisy and easy to get subtly wrong. Tests that wait for a control-channel message of a given type should be able to ask the studio socket for it directly and get back the inner message. The duplicated private helpers should go away.

Today GorunumTests and SohbetTests each declare a private static Kontrol(JsonNode, string) predicate. It checks that i["t"] is "kontrol" and that i["m"]!["t"] matches the requested type. Every use passes it to s.BekleAsync and then indexes ["m"]! on the result to reach the payload: the "durum" flag, the "sinir" limits, the chat "mesaj", the "komut". The predicate is identical in both files, and the unwrapping is repeated at each call site. That duplication is the whole problem. The behaviour is fine, but the next test that needs a control message would copy the helper again.

The natural home is StudyoSoketi, since it already owns BekleAsync and is what every test holds as s. I'll add a KontrolAsync(string t) there. It wraps BekleAsync with the same predicate and returns the inner ["m"]! node. That way callers work with the payload and never touch the envelope. A shared static helper in a separate utility class would still leave callers doing the unwrap, so putting it on the socket reads better. The semantics must not drift. It should still take the first matching message, as BekleAsync does. It should still assume "m" is present once t is "kontrol", keeping the same null-forgiving access as before, so a malformed envelope fails the same way it does now.

After that, both test files drop their private Kontrol. GorunumTests also loses its System.Text.Json.Nodes using, which only that helper needed; SohbetTests' imports are worth a look for the same reason. The call sites become s.KontrolAsync("durum"), "sinir", "mesaj" and "komut". The existing assertions on yayinda, enYuk/enKbps/zayifKbps, metin, and ad/deger are what pin the behaviour. They should pass unchanged against the unwrapped node.